Dig tiers for blocks and tools, and the blow strength sent to players, are capped by the arrow lifetime setting, which has nothing to do with them. If anyone retunes how long arrows live, mining tiers and the strength shown on screen would shift or break. These caps should be a fixed 15, the most a 4-bit field holds, however arrows are tuned.

Right now Room builds its dig tables and clamps tiers with ArrowLife. A per-item override tier is kept within 1..ArrowLife when c.Tier >= 0, and otherwise falls back to Tools.TierOf. A block's tier is capped at ArrowLife with Math.Min. A tool's tier in the table is clamped to 1..ArrowLife. The serializer clamps BlowStrength to 0..ArrowLife and writes it in 4 bits. The condition packer shows a player's own character or team condition as ArrowLife. ArrowLife is probably just a gameplay constant that happens to fit today. The real limit is the 4-bit width, and tiers probably have to fit the same range as blow strength. Tying them to an arrow setting is a hidden coupling.

I want the literal 15 in the three tier clamps in Room and in the blow-strength clamp, with comments that say 15. For the condition counter, the right "full" value is the step count PlayerStates already uses, not a bare number, so I'll use that. Nothing else in these paths changes: lower bounds, the byte casts and the fallback to Tools.TierOf stay as they are. A test should check that an override or configured tier above 15 comes out as 15, that an item tier of 0 becomes 1, and that a negative override still takes the default tier. It should also check that blow strength above 15 is written as 15, and that none of these results change when ArrowLife is changed.